The resting-weapon attack should stay engaged for as long as the player holds the rest button and end as soon as it is released. The fight code currently reads the wrong input, so holding the button does not reliably sustain the attack.

The update logic in PlayerMeleeFightComponent already works like a hold. Outside dialogs and cinematics, it engages the rest attack when the input reads true, restInputPressed is false, no rest attack is running (isAlreadyInRestAtk), and restingWeapon.IsRestAtkReady is true. It then sets restInputPressed. It disengages once that input reads false or a rest attack is already in progress. That only works if the input stays true every frame the button is down. DA_InputType.RestEngaged is probably a press-style action, so the disengage branch can fire on the very next frame. The smallest fix is to read a held action in both branches and keep the logic as it is. Turning this into a press-to-toggle would fight the existing restInputPressed bookkeeping.

The new held input value needs a matching action and binding in the input setup. I also need to check whether other code still reads RestEngaged for press behaviour, and leave those uses alone. One edge case stays as it is: if a dialog or cinematic starts while the button is held, neither branch runs, so restInputPressed stays set until the dialog or cinematic ends. A test should hold the input for several frames and check that the attack engages exactly once and stays engaged. It should then release the input and check that DisengageRestAttack runs once.